When a player finishes an offline round without finding any words and later goes online, the games update does not finish properly. The archived round never shows up as a saved game with its result. The update should still end, submit the archived round to the server, and report zero found out of the server's total. Rounds with no words must not be lost or stall the refresh.

Only a test changes here, so I am pinning down existing behaviour, or a fix made elsewhere, with a regression test in the games test class. The scenario is a signed-in player whose stored OfflineGameArchive holds one OfflineGame with seed word "stone", Answers 3 and Lang "en", and whose HasOfflineGameArchive flag is set. The server replies "null" to wordhub/endGame, which probably stands for a round with no words found. It replies with wordsTotal 3 to wordhub/getLastRoundStat. I call UpdateGames with a fresh GameInfosWithStat and listen to GamesUpdated, keeping the SavedGame from the event args once one arrives. The null endGame reply is the edge case: code that expects a word list could easily throw or return early there, and then GamesUpdated would never carry a saved game.

The test waits with Until for saved to be set. It then asserts that Found is 0 and Total is 3, so the total comes from the round stat even though endGame returned nothing. It also checks that the endGame request sent "stone" as the seed, which shows the archived round was actually submitted. The new Gardaria.Connect.Responses using is needed for the SavedGame type.